The site-merging code uses the opaque names `cw` and `aos` for the small holder that carries the orientation matrix and merge distance into the parallel per-element merge. Readers cannot tell what it holds. It should have a descriptive name, with behaviour unchanged.

Today a nested sealed class `cw` holds two values: `oriMatNew`, a CMMatrix, and `mergeDistance`. The caller fills in one instance with `OriMat` and the merge distance and hands it to the worker `cx` through its field `aos`. Inside `aot`, each site is compared with the remaining sites by `DistanceToSite` using that matrix. A site joins the group when the distance is below the threshold. The names `cw` and `aos` say nothing about this, so the grouping loop is harder to read than it needs to be.

I'm renaming the class to `SiteMergeSettings` and the field and local to `settings`. This is a pure rename, so the fields and the merge logic stay exactly as they are. I'm not renaming `cx` or `aot` in this change, to keep the scope narrow. The caller that builds the holder has to be updated in the same step. Since the class is private and nested, the references probably all sit inside this type, but a search for any remaining `cw` or `aos` uses is still worth doing. A test only needs to confirm that merged site groups come out the same before and after.